The remito status enum has been renamed. Recibido is now RECEPCIONADO_SIN_DIF and Abierto is now NUEVO. The web-order state update in this manager still uses the old member names, so it no longer builds against the enum. It needs to use the new states and keep the same behaviour for completing orders and marking them partial.

This method loads the OrdenWeb with its Factura and Cliente and saves its previous Estado. It then checks the remitos. If all of them are received, it tries OrderWebComplete. Otherwise, if any remito has left its initial state, it marks the order Parcial. Both checks compare tEstado against EstadoRemito.Recibido and EstadoRemito.Abierto. Those names have been replaced across the codebase: other managers already compare against NUEVO, ENVIADO, CONFIRMADO, RECEPCIONADO_SIN_DIF and RECEPCIONADO_CON_DIF. This file is stale.

Recibido maps to RECEPCIONADO_SIN_DIF and Abierto maps to NUEVO, so I will swap in those names and leave the logic alone. I could fold the received-with-differences state into the "all received" check, but that would change behaviour. Today a remito received with differences falls into the Parcial branch, and I will keep it there. A test should cover three cases: all remitos RECEPCIONADO_SIN_DIF tries completion, a mix with one past NUEVO gives Parcial, and all NUEVO leaves Estado unchanged. Other references to the old enum names probably still need a sweep.